When only a child row is removed, its parent's fingerprint of child rows is not updated. Stale hashes then pass concurrency checks that should fail. Removing a child should refresh the parent's fingerprint in the same save, just as adding or editing one does.

HashManager.MapEntities asks the ObjectStateManager only for entries in the Added or Modified state. The comment there says outright that deleted entries are not collected. A save that only deletes child rows therefore never maps any parent, and no fingerprint gets rewritten. I want Deleted in the same state filter, so a removed child pulls its parent into the batch through the same mapping path that added and modified entries already use. Tracking deletions on a separate path would duplicate that mapping for no gain.

Once deleted wrappers reach the hash computation, the merge step must not count them again. Stored rows already drop a deleted row by its id, so MergeValues in the entities code has to filter out wrappers whose State is Deleted before it builds the result array. Whatever else reads these wrappers probably needs a look for the same reason. A test should delete a single child and assert that the parent's stored hash changes and equals the hash computed from the remaining children. It should also cover a batch where one child is added and another is deleted under the same parent.